IImplementationDataType and its sibling AUTOSAR403 interfaces refer to IAtpBlueprintable by its bare name. That name is probably ambiguous or resolves to the wrong type. The interfaces need to inherit the StandardizationTemplate blueprintable contract unambiguously, so the facade builds and COM clients see a consistent inheritance chain.

Right now IImplementationDataType lists IAtpBlueprintable without qualification among its base interfaces, next to IAtpClassifier and IAtpType. Whatever IAtpBlueprintable the usings in this namespace happen to reach is what it gets. The sibling interfaces are being pointed at the type in torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.StandardizationTemplate. That suggests the bare name either collides with another IAtpBlueprintable or binds to a different one than intended. I'll write the base as a global::-qualified full name. I won't add or shuffle using directives, because adding a using could bring in new ambiguities for other short names in the file. The qualified name resolves the same no matter what the file imports.

The same fix has to go on every interface that lists IAtpBlueprintable the same way. The others include IApplicationPrimitiveDataType, IApplicationRecordDataType, IApplicationArrayDataType, IModeDeclarationGroup, IClientServerInterface and the SwComponentType interfaces. Some of those also need their Validate and SwComponentDocumentations overrides retargeted. The GuidAttribute values stay unchanged, so COM identity is preserved. A check should confirm that IImplementationDataType can be assigned to the StandardizationTemplate IAtpBlueprintable, and that the facade assembly compiles without ambiguity errors.